The receivable form no longer compiles because the `FinanceReceivable` and `FinanceMixed` constructors now take a trailing extra argument. Their call sites need updating so the form builds again and still loads new and existing receivables, and their linked mixed vouchers, as before.

Today the form creates `mFinanceReceivable` in one of two ways. For a new record it passes `fileId`, `false` and `Connection`. For a stored one it passes `Id` and `Connection`. When the receivable is stored, it also creates `mFinanceMixed` from `FinanceReceivableFileRow.FinanceMixedFileId`, `false` and `Connection`. Those signatures have gained one more trailing parameter, so all three calls fail to build. I will pass `null` in that position at each call. This keeps the current behaviour, assuming `null` means "no override" for the constructor. That assumption needs checking against the constructor bodies. The other option is an overload with the old arity. I don't want that, because the other call sites moving to the new API in this same round would then be inconsistent.

Nothing else in this form's logic changes. The `IsNewRec` branch, the avatar collectors that load only for stored receivables, and `Generated` staying at 13 all stay as they are. Other files are also being moved to renamed types. Any remaining callers of these two constructors still need a look. A test should open both a new and an existing receivable and confirm that the linked mixed voucher still loads.